The committente/proprietario user control declares its two content panels through a file-level alias instead of their real type. This obscures which panel class is used and may confuse tooling that reads the field types. The fields should name the panel type directly.

Right now the file defines an alias, ContentPanel, for App.Panels.TitledPanel, and the only uses I need to handle are the two panel fields, pnlContent1 and pnlContent2. The alias hides the real type behind a name that reads like a framework class. Tooling that reads field declarations as written, probably including the Windows Forms designer, may also handle an alias less reliably than a plain type name. Spelling out App.Panels.TitledPanel makes the declarations explicit and leaves the runtime type unchanged.

I prefer the fully qualified name to adding a normal using for App.Panels. That using could bring in other names that clash with DevExpress or System.Windows.Forms types already imported here. Once the fields change, I remove the alias line so nothing refers to it. Other ContentPanel uses in this file still need a search; a using alias is file-scoped, so the designer-generated partial in another file cannot refer to it. The check is that the project builds and the control opens in the designer with both panels intact.